The scene builder's label helper decides every label's colour. Any colour whose alpha is zero gets silently swapped for white, so no label can start transparent, and labels with no colour given are forced white. Labels should keep their own colour, and only the health readout should start at the high-health colour.

Right now `Label` takes an optional `color` defaulting to `default(Color)`. It treats `color.a == 0f` as "not supplied" and writes `Color.white` in that case. This sentinel can't tell "no colour" apart from "fully transparent", so a deliberately invisible label is turned white. It also means the helper, not the caller, owns styling for every `Text` it creates. I'll drop the parameter and the sentinel so `Label` only creates the `Text` and sets its string. I considered using a nullable `Color?` instead, but only one caller passes a colour, so assigning it directly at that call site is simpler.

The health text then gets `ui.healthText.color = ui.highHealth` right after it is created, so its starting colour stays the same. Score, round and opening labels are no longer forced white and keep the `Text` component's own default. I still need to check whether anything depends on them being white. A test should check that the health label starts at `highHealth` and that a label built by the helper is not overridden to white.